EventController should keep working as EventLogic's execution check is reworked. Preparing a newly triggered event must not run the counter-productive check, while the per-turn re-check of continuous events must run it. Neither call should rely on the parameter's name or default.

EventController calls PrepareAndCheckExecution in two places. When it prepares a newly triggered event, it passes only the out text and relies on the default for the second parameter, which is probably false. In the per-turn loop over continuous logics, it uses the named argument canCheckCounterProductive: true. EventLogic is being reworked alongside this: its chance roll moves to RollControlled, and in EventEffect the effect timing IMMEDIATE becomes START. I do not want these call sites to break or quietly change meaning if the parameter is renamed or loses its default. So I will pass the flag by position at both sites, false for new events and true for continuous ones.

This keeps today's behaviour and makes it visible at each call site. I still need to check the final parameter order in EventLogic, so that the boolean in second position really is the counter-productive switch. A test should pin down two things. A freshly prepared event is never rejected by the counter-productive check. A continuous logic whose effect has become counter-productive is skipped in the per-turn loop, so its ContinuousEachTurnAnimationCO does not run.